In GhostStamp, the boolean that records whether the reply talk actually began is named `result`, which says nothing about what it means. Give it a name that states its meaning, matching the similar cleanups of vague locals elsewhere, with no change in behaviour.

The self-talk code in GhostStamp picks who replies. If the current entry in mTalker is eGhostStampTalker.This, it calls StartTalk. Otherwise it calls mMother.StartTalkWithChild. The bool from either call goes into a local named `result`. Only when that is true does mSelfTalkDefaultIdx advance, wrapping through KuuMath.Mod over mSelfTalkDefalts.Length. A reader has to trace both calls to learn that `result` means "the talk started". That reading is what matters, because on failure the index stays put and the same line is tried again. Renaming it to isTalkStarted puts that meaning in the condition itself.

I am keeping the structure as it is: one variable assigned in both branches, then a single check. Folding it into a ternary or returning early would change more than the name, and the goal here is only clarity. This is the same style of rename as flag→isPushMany and temp→isOutOfLamp in other classes. Since the variable is local, nothing outside this method needs to change. No new test is needed. Any existing check that the index advances only when the talk starts, and wraps after the last line, should still pass unchanged.